The corrosion report line "Adjust section properties for corrosion by m" probably does not work with the current Add_FractionSimple signature, which seems to take one more argument after the value. The ratio should print with empty labels and no unit, next to the subtract and multiply lines.

In the corrosion routine, when MyXML is not Nothing, the report writes the factor m = round(tNew / tF, 3) as a fraction of t_final over t_f.initial. The call leaves several positional arguments out and stops at the value. The lines after it, such as Add_TwoParameterSubtract, pass a unit after the value. So Add_FractionSimple probably now expects a trailing unit-like argument. Its optional defaults may also not be empty strings, so a skipped slot could come out as Nothing instead of blank.

I am not changing the fraction's meaning. I will pass "" in every slot that is now skipped and add a trailing "" because m has no unit. Writing each argument out fills every slot on purpose, instead of relying on whatever the defaults are. The other Add_FractionSimple callers still need a look, so they match the same signature. A test should confirm that the m line shows t final over t f.initial, the value rounded to three decimals, no unit, and no stray "Nothing" text. It should also confirm that nothing is written when MyXML is Nothing.